The student page code-behind carries dead weight. Each page has its own private resource-lookup helper repeating the same page-then-application fallback, plus stale `using` directives and a per-page XAML compilation attribute. I want this cleared out so the pages are easier to read, with rendering unchanged.

In `StudentContactsPage`, `FindResource` checks the page's `Resources` first and otherwise indexes `Application.Current.Resources`. That indexer throws if the key is in neither dictionary. Sibling pages carry near-copies under `FindResource`, `FindStaticResource` or `GetResourceColor`, and one variant returns null instead of throwing. I could pull these into one shared helper. But I think nothing calls this one, so deleting it is simpler than consolidating. I still need to search the template-building methods such as `CreateStudentNavigationItemTemplate` to confirm there are no callers. The `JalraTro.Views.ViewModels` import looks unused and can go too.

Removing `[XamlCompilation(XamlCompilationOptions.Compile)]` from the class is only harmless if compiled XAML is still switched on elsewhere, probably through an assembly-level attribute. I need to check that before dropping it. Otherwise the page would quietly fall back to runtime XAML parsing, and markup errors would surface only when the page loads. A test should confirm the project builds and the page opens. It should also check that its item templates still pick up their styles and colours from resources.